The weighted random selection helper in SharedLib runs each weight through a needless `Convert.ToDouble` call, both when it finds the largest weight and when it filters items against the draw. This clutters code that is already numeric. Please tidy this so the code reads plainly, with selection behaviour unchanged.

The method makes two passes over `elements`. The first finds `maxProbability`. The second keeps every item whose weight is at least `randomResult`, then picks one of those evenly. Both passes read `probability[i]` and wrap it in `Convert.ToDouble` before storing it in a `double`. The weights are probably already doubles, so the call converts nothing. At best it adds noise. At worst it suggests the weights could be strings or objects. Since they aren't, I'll assign `probability[i]` straight to `probabilityTemp`. I'll still check the declared type of `probability` to confirm that a direct or implicit conversion compiles.

The `>` and `>=` comparisons stay as they are. So does the length requirement, under which a short weight list still throws `IndexOutOfRangeException`. A test should pin the documented case: with weights 10, 20, 30, 40 and a draw of 25, only the last two items pass. It should also check that the maximum weight is found correctly. This sits alongside similar small cleanups elsewhere, such as the parameter typo fix and the inlined return values in the serializer.